The game manager still refers to player states under old names (a running state and a free-fly state) that no longer match how the player's state machine identifies its states. As a result the run does not start the player in the right state, and the flight badges (MileHighClub when monkeys are carried, AerialCash when coins are picked up) cannot be tied to the player's flying state. Once the intro ends the player should be sliding, and both badges should count only while the player is flying.

Three places in the game manager work with the player's state. When the intro ends, it calls m_Player.m_SM.SetState with Player.StateMachine.State.Run. The monkey-carry code compares m_SM.CurrentState with Player.StateMachine.State.FreeFly, and so does the coin pickup code. The state code around the player uses a different convention: PlayerComebackState calls SetState((int)Player.States.SLIDE), and the parrot checks compare CurrentState with (int)Player.States.FLY or DEAD. So the machine works with integer state IDs taken from the Player.States enum, and the game manager's references no longer fit that.

The fix is to use the same convention as the rest. The old Run state becomes SLIDE, which matches the comeback state now returning to SLIDE and describes the fish going down the slope. FreeFly becomes FLY, the state PlayerFlyState drives. I cast to int at each call site, as the other states do, rather than adding a typed overload or wrapper. That way this file has no style of its own. The calls around the intro change stay as they are: resetting the vehicle's animation speed, setting the idle animation, and releasing the kinematic lock.

Any other references to Player.StateMachine.State elsewhere in the project probably need a look too. A test should check that the player's current state equals SLIDE after the intro ends. It should also check that MileHighClub is only notified for monkeys carried while in FLY, and that AerialCash is only notified for coins picked up while in FLY.